Other parts of the codebase refer to import types and sort orders by names that the interface enums do not define, so that code does not compile against these enums. The import-type enum also lacks a value for auto-detecting PEXML versus XMLIN from the file, and a bulletproof import value. Callers need these names to resolve to the existing values.

Today the import-type enum stops at kWELSATROImportEdius. WELSATROSortOrder has only kWELSATROOrderByName and kWELSATROCustomOrder. Other code uses spellings like XMLImport, kPremiere, Aaf, Vegas, ByStartTime and kWELSATROSortOrder_FileName, and the enum cannot supply any of them. I add those names as aliases of the existing values, as I am doing for the media-type, status and error enums in the neighbouring interface files. Renaming every call site is the other option, but it touches far more code. Aliases keep the numeric values that callers and any persisted settings may rely on. Some names are odd, such as Prremiere and Prores442. I keep them as the callers spell them, though what Prores442 means for a PDN XML import is unclear. I still need to check that each one maps to the importer the caller expects.

AUTO and kBulletProof are new, distinct members. They go after kWELSATROImportEdius so that no existing value shifts. Because the aliases come after them and reference earlier members explicitly, the aliases take no new numbers. One thing a test must pin down is any switch over these enums. In C# a switch with two case labels for the same value fails to compile, and Enum.ToString or GetName on an aliased value may return either name. Tests should check that each alias equals its target. They should also check that AUTO and kBulletProof do not collide with existing values and that code handling import types deals with them.